The tournament scene no longer needs the free gift built in its social part, nor the cross-link that makes the shop's info holder and the social container point at each other. The scene setup should drop both, leaving the shop and social parts built independently.

Today the "TouramentScene" builder calls BuildShop, then BuildSocial, then JoinShopToSocial. That last step finds the GlobalInfoHolderScript and the SocialContainerScript with FindObjectOfType and sets holder.SocialContainer and social.GlobalInfoHolder to each other's game objects. BuildSocial also makes a FreeGiftScript object and hands it the holder's game object. The free gift is going away from this scene, so I drop the FreeGift construction, the JoinShopToSocial helper and its call from the scene lambda. I also update BuildSocial's summary so it stops listing the free gift.

SocialContainer and GlobalInfoHolder will then be left unassigned. I still need to check that nothing else, probably the info holder or the social scripts, reads those fields and would now hit null. A test should load "TouramentScene" and confirm it builds without errors, creates no FreeGift object, and still creates WeeklyTourament and PopupGameCenter.